Menu scripts name their sound effects in several unrelated ways: the arena boss-select and challenge-select menus use one enum, the file-select menu another, and the stage-select menu uses raw sound IDs. The names also mislead. In the arena menus, "SELECT" actually plays on cursor movement and "MENU" plays on confirm. Every menu should draw on one shared set of three sounds, for moving the cursor, confirming a choice, and leaving for the next scene. Each event should keep playing the sound it plays today, and the names should say what each sound is for.

In the arena boss-select menu, every call to FPAudio.PlayMenuSfx takes a MenuSfxType value. Moving the cursor in any direction in State_Boss plays MenuSfxType.SELECT. Confirming an eligible boss enters State_Options and plays MenuSfxType.MENU. In State_Options, up, down, and left-or-cancel play SELECT, and the two confirm branches play MENU. The transition that starts the arena fight plays MenuSfxType.OPTION. So the enum names do not match their use. SELECT is the move sound, MENU is the confirm sound, and OPTION is the "go to the next scene" sound.

The other menus make the mismatch worse. MenuFile uses SfxMenu with SELECT, TICK, CONFIRM and CONFIGSELECT. MenuStageSelect passes FPSoundID.menu_hover, menu_select and menu_open straight through. The same three kinds of event have three vocabularies, so reading any one menu means learning its own names. A new menu would likely invent a fourth. I want one set of named sounds on FPAudio itself: SFX_MOVE for cursor movement, SFX_SELECT for confirming, and SFX_NEXT for the sound played as a scene transition begins. Every menu call site can then use these.

I could just rename MenuSfxType's members to fit their meaning. That would fix this file but leave MenuFile and MenuStageSelect on their own types. Putting the names on FPAudio, next to PlayMenuSfx, gives each menu the same spelling with no extra type to import. The mapping in this file is mechanical and must keep behaviour: old SELECT becomes SFX_MOVE, old MENU becomes SFX_SELECT, and old OPTION becomes SFX_NEXT. The naming trap here is easy to fall into. A careless find-and-replace of SELECT with SFX_SELECT would turn every cursor move into a confirm sound, so I map by meaning, not by spelling.

One edge case needs care. Backing out of State_Options with left or cancel currently plays the move sound, not the confirm sound, and I keep that as SFX_MOVE. The wraparound branches for up and down, including the modulo case for selections on the bottom row, all share the single move sound after the selection arithmetic. They stay that way. In MenuFile, TICK on left and right file cycling collapses into SFX_MOVE. That merges two sounds, so I should check that TICK and SELECT resolved to the same clip, or accept that small audible change on purpose.

Beyond this file, MenuArenaChallengeSelect, MenuFile and MenuStageSelect need the same treatment. Other menus that still reference MenuSfxType, SfxMenu or raw FPSoundID menu values need a look too. FPAudio needs the three constants, and PlayMenuSfx has to accept whatever type they are. Once nothing references the old enums, they can probably be removed, but I should search the whole project before deleting them. MenuFile also has an unused UnityEngine.UI import that can go while I am there.

A test should pin down the sound each menu event triggers, not the name used to request it. In State_Boss, pressing up, down, left or right should play the move sound. A valid confirm should play the select sound and enter State_Options. In State_Options, navigation and backing out should play the move sound, and both confirm options should play the select sound. Starting the transition should play the next sound exactly once, since the component disables itself right after. A check that the three constants map to distinct clips would catch an accidental collapse of two of them.